Wrapper tests build COM fakes with the verbose `new ComFake().On(name, args => value).As<T>()` chain. The fake helper currently sits in the plugin-wrapper test namespace, and the admin tests import that namespace just to use it. Give the admin and plugin wrapper tests a shared, neutral home for the fake, with a terse way to create one with canned answers, so that tests stay short and readable.

The admin test `CacheServerConnectionListComesBackWrappedOrNull` builds an empty `ComFake` and one answering `get_DocProcessingProcServerConnection`, then casts each with `As<ISDocProcessingCacheAdmin>()`. It imports `PluginWrappers.Tests` only to reach `ComFake`, so the admin tests depend on the plugin test namespace. Every `On` handler in these tests ignores `args` and returns a fixed value, either null or another fake. That means a lambda per member is ceremony.

I want to call it as `Fake.Of<T>(params object[] answers)`, with alternating member names and return values, in a shared `WrapperTests` namespace. Both test namespaces then import that namespace. The plugin tests follow the same pattern, and `AgnosticTests.Make` becomes a params pass-through. Null answers must still count as explicit answers, because `get_FilesEx` returns null and the tests assert null from the wrapper. An unanswered member probably keeps returning null, which the `none` case relies on. Tests should pin that an empty fake yields null from `DocProcessingProcServerConnection` and that a fake answering with `FakeConnections` comes back wrapped. A fake that still needs real argument handling is probably better kept on the older API.